The common-register read and write helpers each carry their own byte-by-byte loop over the FPGA register file. Banked register access already does the same work. Common registers should go through that shared path, so multi-byte access behaves the same everywhere and is maintained in one place.

Today ReadCommonRegister resolves the FPGA part of the device through PartOf and calls ffn for each byte, from register + bytes - 1 down to register. It shifts each byte into the result, so the value is little-endian. WriteCommonRegister calls ffr for bytes 0 upward and shifts the value right by 8 each time. The class probably already has ReadBankedValue and WriteBankedValue, which take an FPGA pointer, a bank, a register and a byte count. I want the common helpers to call those with bank 0, not keep a second copy of the loop. This assumes bank 0 addresses the same registers the old direct ffn/ffr calls reached. It also assumes the banked helpers don't switch banks or add other side effects that the common path never had. I still need to check that before I rely on it.

I also have to confirm that the banked helpers keep the same byte order and the same truncation of register + i to a byte. The signatures of ReadCommonRegister and WriteCommonRegister stay the same, so callers such as SetCommonBit need no change. A test should write, then read back, values with 1 to 4 bytes through the common helpers. It should check that the little-endian layout and the per-byte addresses match what the old loops produced.